The remote control's volume service no longer builds against the current Bluetooth foundation libraries. The enum members it uses to mean "both hearing aids" no longer exist, and `IHearingSystem` is ambiguous. Writing the common volume to both aids should still work as before: the program's left and right values are stored, and the change notification reports the correct direction.

VolumeService branches on `ReceiverSide.Synchronous` in three places. In the write path, any side other than Synchronous reads the old volume from that single side before writing, so the change event can report whether the volume went up or down. In the storage path, Synchronous means both `VcValueLeft` and `VcValueRight` get the slider value, with null stored as 0. The foundation now calls the both-sides case `ReceiverSide.Both`. The same kind of rename shows up elsewhere: SoundBalanceViewModel moves off `ReceiverSide.Secondary` and MyModeService off `Side.None`. So I rename the comparisons and leave the logic alone. `IHearingSystem` also has to be pinned to the Bluetooth abstraction with a using alias, because it now probably clashes with another imported namespace. The sibling services take the same alias, so the files stay consistent.

I shouldn't remap to some other side value just to keep old behaviour; Both is the direct replacement. A test should drive the common slider and check several things. The extension write must receive `ReceiverSide.Both`. Both program columns must hold the slider value. The VolumeChanged event must carry the old value, the new value and Increased. The new JobTests do exactly this.